Opening files and links in the Legalizacion code is inconsistent. The portal upload hands its URL specifically to Internet Explorer, and other files are opened with a bare process start. Documents and the portal page should open with whatever program the system associates with them, so the default browser and viewer are used.

Today VerLibroFichero passes PathFicheroAuxiliar straight to System.Diagnostics.Process.Start. The upload step builds path2, which is the portal URL with tipoOperacion=112 and the encoded ZIP path, and starts "iexplore" with it as the argument. Hard-wiring iexplore fails wherever Internet Explorer is absent or is not the user's choice. A bare Process.Start on a document path depends on the runtime's shell-execute default, so the same call can behave differently depending on the runtime. The same pattern recurs in many forms, including the privacy policy, the about box, help, batch logs and setup download, so I want every caller to use one shared helper, Util.Utilidades.AbrirDocumento, instead of patching each call.

In this class, both call sites switch to the helper. The existing error handling stays in place. The upload path still reports ErrorNavegadorPortal and exits if opening throws, and VerLibroFichero is set to True only after the open succeeds. The portal URL carries a query string, so the helper has to pass it whole to the shell and not treat it as a file path. A test should check that both a local file path and that URL with its query parameters reach the helper unchanged.